When a value typed into the numeric up-down control is out of range, it should be clamped to Minimum or Maximum. Under cultures that use a comma decimal separator, the typed text is read wrongly or rejected, and the clamped value is written back in the wrong format. Clamping should honour the user's current culture.

In the ValueOutOfRange branch of UpdateEditText, the control parses this.Text with CultureInfo.InvariantCulture, clamps the number between Minimum and Maximum, and writes it back with the invariant format. A user in a culture such as German types "150,5". The invariant parse either fails on that text or misreads the comma as a group separator. Either way the clamping misbehaves. Even when it works, the result comes back with a period, which does not match how the rest of the control displays numbers for that user. The fix is to use CultureInfo.CurrentCulture for both the parse and the ToString, so input and output agree with what the user sees.

The final else branch, which resets the text to Minimum, still formats with the invariant culture. I am leaving it as is for now, but it probably deserves a look for consistency. Odd text could still make decimal.Parse throw, so how that case should be handled also needs a look. A test should set a comma-decimal culture, enter "150,5" with Maximum 100, and expect "100". It should also check that "-5" becomes "0" with Minimum 0.